The summary-buffer and clear-learned-data calls in this COM-port demo pass their module identifier through a local variable called `netID`. That name suggests a network or station address, yet the value is the module index the library uses to tell models apart: the comments give 33 for IR712A and 1 for IR210. The sibling demos already call this value `moduleIndex`. This demo should use the same name so that readers copying from it pass the right kind of value. What each button sends to the library and module must not change.

In this window, six places declare a local `UInt16 netID` and pass it as the module argument. They are the initialisation block that seeds the summary buffer, `btnGetIRCmdSummaryBuff_Click`, `btnSetIRCmdSummaryBuff_Click`, `btnClearOneIRDataInLib_Click`, `btnSetIRCmdSummary_Click` and `btnGetIRCmdSummary_Click`. The values go to `IR_SetIRCmdSummaryBuffer`, `IR_GetIRCmdSummaryBuffer`, `IR_ClearOneIRLrnDataInAPI`, `IR_SetIRCmdSummary` and `IR_GetIRCmdSummary`. Two of them are 33, with the comment "33 for IR712A, 1 for IR210". The other four are 1. The COM-port calls also take `_comPortNo` and `_mbID`, so the Modbus address already has its own variable. Calling the third value `netID` makes it look like a second address, when it really selects the module model.

The problem is only the name, and it comes from how the file grew. The MTCP and MUDP demos already use `moduleIndex` here, some after renaming `currSN` and `ModIndex`. This file kept the older name. A reader comparing the demos could easily think the COM-port API wants a network ID in that position.

The obvious alternative is to do what the other demos do: replace the literals with `(ushort)IR_API_Class.IRSearchModuleIndex.IR_712_MTCP` as well as renaming. I don't do that here. That enum member names the MTCP model, and this demo talks to a module over a serial port. The inline comment names IR712A and IR210 instead. Putting an MTCP-named constant into the RTU demo would give readers a new wrong idea while fixing the old one. I would first need to check whether the enum has members for these models, and what values they hold. Until then, the literals and their comment stay as they are. Only the identifier changes, so every call gets exactly the same number it gets today.

I leave the values alone on purpose, because this is a naming change and must not alter behaviour. That means the handlers that use 1 still use 1, and the initialisation block and the clear handler still use 33. Whether all of them should agree on one index for the module this demo targets is a real question, but it is a separate one and needs its own look against the hardware. Folding a value change into a rename would also make it hard to tell later which change caused a difference in behaviour.

Nothing outside these locals depends on the name. Each `netID` is declared inside its own method, so renaming it cannot clash with a field or leak into other handlers. I still need to search the rest of the file for any other `netID`, for example in the thread or download code outside these hunks, so the file doesn't end up using both names. The P/Invoke declarations in `IR_API_Class` are untouched, and their parameter names don't affect callers. The two MTCP/MUDP demos are changing alongside this one to use the enum, and the MTCP demo also drops a redundant `IRAPI_Ns.` prefix. This file just ends up with matching wording.

As for verification, the main check is that the project still builds and each call receives the same value as before. A test that wraps the library calls would record the module argument of each summary-buffer, summary and clear call. It should show 33 from the initialisation block and the clear button, and 1 from the four summary buttons, both before and after the rename. Beyond that, I would do a quick manual run of the Get and Set summary buttons against a module and confirm the return codes and displayed words are unchanged.